If a texture parameter holds a stored texture and the document is saved and reopened, the value comes back flagged as a texture but carries no texture. The reopened value should instead show as empty ("Not Set"), so users see a clear unset input rather than a broken one.

The goo's Write stores the State and colour but keeps no texture object. Read restores the State as an int from the "State" key. So a value saved in the Texture state reopens with State Texture and a null texture. Downstream code probably assumes that Texture means a texture exists, and the UI shows a misleading value. Serializing the texture itself would be a much larger job and is likely not possible for a runtime plugin object. The smallest honest fix is in Read. After reading State, if it is Texture and texture is null, fall back to States.None. Other states, such as a file name or colour, are untouched.

The test should build a real bitmap texture output and set it as persistent data on the parameter. It should assert that the state is Texture. Then it writes the parameter to a GH_Chunk, reads it into a fresh VRayAColorTexFileNameParam, and checks that the single reopened value formats as "Not Set".